The grid control no longer fits the data interfaces or the code that calls it. The parameter lookups now hand their results back as outputs instead of taking them by reference. Callers also expect to call `setDatiTable` with only a table, and `aggiornaRighe` with no arguments. Survey (rilievo) forms need a named command value for their point table to pass through to the record lookup. Image columns without a button can also end up with no column object at all. The control should build and work with these callers again, and existing calls should keep their meaning.

In the column setup, `setDatiTable` fills `colonneVisual` by calling `parametri.getCodici` and, when that returns 0, `getAllCodici`. Both calls pass `p` with `ref`. The lookups now deliver their parameters as `out`, so these two calls must change to `out p`. The data-side file gets `ref` extension methods for `getCodiciRecord` on `IDatiTable` and `getCodici` on `IDatiDictionary`, but neither covers `getAllCodici`. Switching both calls here keeps them alike and avoids leaning on a shim. Since `p` comes back freshly assigned, whatever it held before the call no longer matters, which is fine here.

Callers want shorter calls, so I'm adding defaults. `command` on `setDatiTable` defaults to 0, `update` on `aggiornaRighe` defaults to false, and `currentRow` defaults to -1. Calls that already pass every argument keep their meaning. The -1 default should mean "no specific row". `aggiornaRighe` is said to keep the selected cell and scroll position, but I still need to check how its body treats a negative `currentRow`. Survey forms also need a named command to pass to `setDatiTable`, which forwards it on to `getCodiciRecord`. I'll put an enum, `tipiDati_CDRilievo`, on the control with the point-table member, so those forms have a readable value instead of a bare integer. I'm nesting it in `CDGridControl` rather than the data layer because the grid is what passes it along. Its underlying value is 0, the same as the new default, so I should check which value the data layer expects for the point table.

Two local issues are in the column-building branches. In the image branch, `colonna` only becomes a `DataGridViewCDImageButtonColumn` when its condition holds. Otherwise nothing assigns it, which probably fails definite assignment or leaves a null that later code dereferences. A plain `DataGridViewImageColumn` is the natural fallback. In the boolean-with-button branch, the local `col` is probably clashing with another `col` in an enclosing or sibling scope, so I'm renaming it `colTB`. That rename changes no behaviour.

Other callers elsewhere in the project may still pass `ref` to `getAllCodici` or rely on the old signatures, and they need a look. Tests should cover several things. `setDatiTable(table)` with no command should behave like `setDatiTable(table, 0)`, and a null table should leave the grid empty. An image column without the button should come out as a `DataGridViewImageColumn`. The text-with-button column should still take `TextBoxEditingReadOnly` from parameter 1's `booleano`. When `getCodici` returns 0 but `getAllCodici` yields columns, `allCodici` should become true. Finally, `aggiornaRighe()` with no arguments should rebuild the rows without throwing.